The XML doc summary on the TrabalhosTestes class has lines wrapped unevenly, and the second line is much longer than the others. It should be re-wrapped to a consistent width so it reads cleanly in the source. The wording and meaning must not change.

The summary comment on TrabalhosTestes describes the data the tests work on: a requisition's exclusive lot, a process's phases and approval route, a contract and its addenda, and a supplier refused by the disqualification rule. Its second line runs well past the width of the surrounding lines, because it packs the DSN note and most of the list together. This is purely a layout problem. Nothing about the class, its Collection attribute or its IDisposable implementation is involved.

I am only re-flowing the existing words across three continuation lines so each but the last stays near the same width as the first line. I keep every word and the punctuation identical, and I keep the ''' prefixes and the summary tags intact so the XML doc stays well formed. The text "(DSN LC of LCCETIL.INI, opened as Main opens it)" stays unbroken. No test behaviour changes, so no new test is needed. The only check is that the project still builds without XML doc warnings.